Grade-band lookups on this examination form can return the wrong band. The lookup table's current sort or filter is ignored, so bands that are stored out of order or filtered out still affect which band matches first. Matching should follow the table's current view.

Both band-matching loops iterate lookupData.Rows directly. That is raw storage order. It ignores any Sort or RowFilter on the table's DefaultView, and it probably still includes deleted rows. The matching is "first match wins", and the first and last rows are treated as open-ended when blank. So order decides the result. In the example (-,10,A), (10,20,B), (20,-,C), 10 should give A. If the rows sit in a different order, the wrong band wins or the wrong row counts as the open-ended one. The second loop keeps a counter, so its position-based handling depends on order too. I still need to check where the view's sort is set.

I'll iterate over lookupData.DefaultView.ToTable().Rows. This builds a copy that respects the view's sort, filter and row-state filter. The loop body keeps working with DataRow unchanged. Iterating DataRowView would mean retyping the loop variable in both places. The copy is cheap for small band tables. Tests should cover rows stored out of order with a sort applied, the boundary value 10 resolving to A, and filtered-out bands being ignored.